GetPan fails with an exception when it is given a registration number that matches nothing. It should return an empty string instead, the same result it already gives for an empty RegNo. That way callers can look up unknown registrations without having to catch errors.

Right now GetPan builds a command that uses the :PREG_NO placeholder, fills a DataTable through GetDataTable, and reads dt.Rows[0]["PAN"] without checking anything. The comment beside it assumes a matching registration always exists. When the query returns no rows, indexing Rows[0] throws instead of returning anything. PAN already starts out empty and is returned as-is when RegNo is empty, so the least surprising result for "no match" is that same empty string.

The fix is to read the first row only when dt.Rows.Count is not zero, and otherwise leave PAN untouched. I'm not wrapping the call in a try/catch, because that would also hide real query failures. The summary comment and the inline comment need updating to describe the no-match case. A test should check that an unknown RegNo such as "R2" returns "" for TYPE "KYC". The existing assertions for known registrations and for an empty RegNo should keep passing.